When sending audio data fails, the error dialog built from the Audio_error10 and Audio_error11 messages does not appear properly and can instead break the app, because it is created from the background send worker. Users should see the error dialog reliably, and the send should stop cleanly.

Inside the DoWork handler of backgroundWorkerSendData, two catch blocks build a DialogsWindow with the Audio_error10 and Audio_error11 messages and call ShowDialog right there. Then they set fatalError, call CancelAsync and return. DoWork runs on a worker thread. Creating and showing a WPF window there is wrong, since the window would belong to a thread with no dispatcher loop. The FindResource lookups also run on the wrong thread. That is probably why the dialog fails or throws instead of showing.

I will wrap the window creation and ShowDialog in Dispatcher.Invoke so both run on the UI thread. I choose Invoke over BeginInvoke because it blocks the worker until the user closes the dialog. That keeps the old order: fatalError is set and CancelAsync is called only after the error has been acknowledged. Moving error reporting to RunWorkerCompleted would change that order, so I leave the flag and the early return as they are. dialogsWindow is a field that the lambda assigns, which is fine because only the UI thread touches it. A test should make the send fail and check that the dialog appears with both messages and that the worker then cancels. Other DoWork paths that touch UI still need a look.